The label localization component writes `global::TSLocalization` wherever it calls the static localization API. The related localization class also has verbose qualifiers and a redundant null check. This makes the code noisy and suggests a name clash that the language already resolves. Simplify these references so the code reads cleanly, with no change in behavior.

TSLabelLocalization has a member named TSLocalization, set in Start from TSLocalization.Instance. That member probably has the type TSLocalization as well. The static checks of IsLocalizationEnabled in Start, UpdateText and SetText are prefixed with `global::`, and so is the GetTranslation call. The prefix is probably there to avoid ambiguity with the member. C# already handles a member whose name matches its type: when TSLocalization.X names a static member, it binds to the type. So the prefix adds nothing, and I can drop it. I still need to confirm that the member's type really is TSLocalization. If it were some other type, the bare name could bind to the wrong thing.

In the localization class, the same kind of cleanup applies. Singleton<TSLocalization>.Instance becomes plain Instance, and fully qualified System.Collections.Generic.List becomes List. I need to check that a using directive for System.Collections.Generic is present in that file. The accessor for the active language setting also has a null check that returns null before returning the same field. That check changes nothing, so I remove it.

A test should confirm two things. First, that everything still compiles. Second, that a label still shows its key clamped by ClampText when localization is disabled, and shows the translated text, uppercased when forceUppercase is set, when it is enabled and localizeAutomatically is true.